The checkpoint trigger handler and the speedometer update in CheckpointManagerPlayer are harder to read than they need to be. The component lookup uses an untyped call plus a cast, and the speed calculation writes a temporary back to itself for no reason. Tidy both while keeping the behaviour identical.

In the trigger handler, the CheckpointScript is fetched with GetComponent(typeof(CheckpointScript)) and then cast by hand. The generic GetComponent<CheckpointScript>() returns the same component already typed, so the cast goes away. The null case does not change. If the other collider has no CheckpointScript, both forms give null, and the next access to checkpointID throws as it does today. So I am not adding a guard here, because that would change behaviour and is not part of this cleanup.

In the speedometer code, speedoInt2 = speedoInt = (speedoInt * 2) also writes the doubled value back into speedoInt. From what I can see, only speedoInt2 is read afterwards, so assigning speedoInt * 2 straight to speedoInt2 gives the same result. The comment's example still holds: 12.7 becomes 12 and displays as 24. Before I simplify it, I still need to check that nothing later in that method reads speedoInt. A check worth keeping is that speedoString stays twice the truncated velocity magnitude.